The VAT rate for items comes back wrong or the query fails when the connection's default schema isn't the one holding the e-commerce mapping tables. The VAT-rate mapping lookup in the item query should always read the mapping table in its proper schema, like the other e-commerce tables do.

Right now the item query gets [StawkaVat] from a top 1 subselect on CtiECommerceStawkiVatSparowane. It matches EV_ErpStawkaFlaga against Twr_Flaga and EV_ErpStawkaWartosc against Twr_Stawka. The table name has no schema, so SQL Server resolves it through the login's default schema. Elsewhere the e-commerce tables are named under norbeza, for example norbeza.CtiECommerceSynchroTowary in the stock queries. So when the default schema is not norbeza, this lookup probably fails with an invalid object name, or it picks up a different table. I'll qualify it as norbeza.CtiECommerceStawkiVatSparowane. I'm leaving out the database prefix because the existing comment says this table resolves in the connection's default database, and I'm not changing that behaviour. The unordered top 1 also stays as it is.

The two stock queries have the same problem in their left join on CtiECommerceSynchroStanyMag, one keyed on Twr_GIDNumer and the other on Twr_TwrId. They get the same norbeza qualification. A test should run these queries under a login whose default schema is not norbeza. It should check that StawkaVat comes from the mapped rate and that the previous stock levels come from the sync table.